When two users save a factor at about the same time, one factor's lines can get attached to the other user's header. Each saved factor's lines should always belong to the header created in that same save, however many users are saving at once.

Right now the save inserts the header through DBManagement.MainDB.FactorHeader.Insert and ignores its result. It then works out the new pk as Class1.maxNumber("pk", "factorHeader", fpCode1) minus one. That only holds if no other header was inserted between the insert and the query. A concurrent save breaks it, and the line rows loop then writes against the wrong factorHeaderCode. I could wrap the insert and the max query in a lock or transaction. But that still relies on "next free pk minus one" meaning "my row", which is fragile in its own right. Taking the key straight from the header's own insert removes the guess.

The key check is what Insert returns. It has to be the newly generated pk as a long, not an affected-row count, or the lines will silently point at header 1. I need to confirm this in the FactorHeader class. fpCode1 may become unused here, so that needs a look too. A test should run two saves concurrently and assert each factor's lines reference their own header. It should also check that a single save still links its lines to its header.